The detail dialogs for manual gates, pumping stations and automatic gates are opened from code cluttered with pointless casts, such as upcasting `net` to object before downcasting it again. Across the hydraulic structures code and its model writers, redundant casts like these make the code harder to read. They should go, with behaviour staying the same.

When the connector type is Manual_Gate, Pumping_Station or Automatic_Gate, this dialog-opening code builds the matching details dialog. To do that it passes `(object) net as ManualGate`, and the same pattern for PumpingStation and AutomaticGate. Casting to object before `as` adds nothing. `net as ManualGate` gives the same result: the typed reference when `net` is that kind, null otherwise. I could swap `as` for a direct cast, which would throw on a mismatch. But the branch already checks ConnectorType, and I don't want to change how a mismatch would behave. So I only drop the object cast and keep `as`, the constructor arguments, `true`, and the using/ShowDialog structure exactly as they are.

The same cleanup belongs in the related files: the `(double)` casts on Albedo, Length, timeStep and DefaultOpenClosingTime, the `(GeometryCollection)` cast, and the `Convert.ToDouble` around the area. Removing any of these is only correct if the operand is already that type. For `Length / 1000` and `timeStep / 86400.0` in particular, I need to confirm they stay floating-point division. A test should check that the water reference volume still comes out at about 0.0417 for the example in the comment.